A dialogue line that touches a variable under a holder that doesn't exist, such as "$Nobody.Mood", currently throws and kills the dialogue. Only the try-style lookup copes with an unknown holder. Reading, setting and removing a variable under an unknown holder should also be harmless: a read gives back nothing, and a set or remove does nothing. That way the conversation keeps going instead of crashing.

Today VariableStorage resolves the right storage through VariableStorageManager.GetStorageFromName, which can return null when the holder prefix is unknown. TryGetVariable already checks for null and reports false with an empty Value, and its comment even notes that it is the only tolerant path. GetVariable, SetVariable and RemoveVariable call GetValue, SetValue and RemoveValue on the result without checking, so a name like "Unknown.X" throws. I'll make all three use null-conditional calls. The Get path then returns null, Set becomes a no-op and Remove becomes a no-op. The stale comment in TryGetVariable goes too. I'm choosing this over throwing a clearer exception because the goal is for dialogue to keep running. It also matches the existing behaviour of the Try form rather than inventing a new one.

One subtlety is that a null return from GetVariable has to work in a Yarn comparison. The test should pin this down end to end. It sets "$Nobody.Mood", checks it against null in an if, and asserts the following line still shows. Alongside this, YarnComparison's operand order is being corrected so the stored variable is the left side. The matching test expectation changes with it.